During the prologue, a prey NPC heading for its prologue waypoint does not settle facing that waypoint. Its heading spins or drifts instead of turning smoothly toward the target. The prey should run and end up pointed at the waypoint, so the opening scene looks right.

In the Prologue branch, the code sets the "Run" animator bool and calls MoveRotation on the Rigidbody. The value it passes is the current Rigidbody rotation multiplied by a Slerp. That Slerp runs from transform.rotation toward a LookRotation at Prologue_waypoint, with turnspeed * Time.deltaTime as the factor. The Slerp result is already an absolute orientation close to the current heading. Multiplying it onto the current rotation roughly doubles the existing rotation every step and adds the small blended turn on top of that. The result never converges on the waypoint direction. The fix is to pass the Slerp result straight to MoveRotation, so each step eases from the current heading toward the target. I'll leave the "Run" flag as it is.

A test should start a prey at (0,0,-20) with the waypoint at (5,0,0). After 100 steps, it should assert that the prey is still running. It should also assert that its yaw is near 90 degrees, within 1 degree. Whether 100 steps is long enough depends on turnspeed and the step size, so I still need to check that.